A transporter disposed without an explicit close never gets closed, so its connection stays open until someone remembers to call close first. Disposing a transporter that owns its native object should close and release it in one step. The transporter round-trip test should cover the attribute-based TCP/IP mode too.

Today the managed transporter's dispose path, when it owns the native object, calls destroy on fmeTransporter_ but never close. Callers like the round-trip test have to call receiver.Close() themselves, and anyone who just disposes risks leaving a file or socket half-open, since destroy alone probably doesn't flush or shut down the connection cleanly. I'll have the owning branch call close before destroy, so Dispose fully tears the transporter down. Non-owning wrappers still just drop the pointer, which is right because they don't control the native lifetime.

In the test I'll swap receiver.Close() for receiver.Dispose(). That makes the test rely on disposal alone. I'll also add TCPIPAttribute to the mode list, reusing the probed port, so the send/receive of "one"/"two" and the final false Receive are checked for that mode as well. The sender's cleanup path still needs a look.